When the gift countdown runs out during game over, the gift button appears and the gift can be claimed. But the next countdown then stays frozen instead of ticking. After each claim, the clock should count down toward the next gift again, so players see when it is due.

The next gift time is kept as six int preferences ("yearNextGift", "monthNextGift" and so on), and the gift screen writes them when a gift is claimed. The countdown itself probably stops once the time has passed and the button is enabled. If that happens while the game-over screen is up, nothing seems to start it again after the next claim. The stored time moves forward, but the GiftClock label keeps its old text. I will look at the code after SetNextTimeGift stores the new time and make sure the countdown is (re)started there. Guarding at the claim point covers both cases: a countdown that is still running and one that has already ended. It also avoids a countdown loop that keeps running with nothing to show.

The test sets giftCounter to 1 and puts NextGift a minute ahead, plays a match and misses. It then checks that GiftButton is hidden. Next it moves NextGift one second into the past, waits briefly and expects the button to appear. Finally it opens GiftScreen, calls GetGift, reads GiftClock, waits two seconds and asserts that the text has changed.